When the user has chosen SSL, the background job still talks to the service over plain http and sends the login there. It should honour the SSL setting like the foreground connection does, so nothing goes over http once SSL is selected.

In the service's catch path, the background job builds its WebServC with a Url that always starts with "http://" and then appends Settings.Service and the web service path. It never reads Settings.SSL. So a user who picked SSL still has the job log in and sync over plain http. The fix is to build the scheme from Settings.SSL, using "https" when it is set and "http" otherwise, and to keep the host, the path and the 600000 timeout as they are. Other places that build this URL probably need the same check, and I still need to look for them.

The test logs in and then sets Settings.SSL to true against a replacement server that has no https. It closes the app, puts order 1007 on the server and runs job 123. It then checks that Storico on the device has no row with Id 1007. If the job still used plain http, it would reach the server and store the order, so this test catches a fallback to http.